The attribute table `registro_atributo_5A` holds offsets into the configuration buffers (`config_geral1`, `config_geral2`, `config_set1`) and small format codes, yet it stores them as doubles. Every handler that writes a setting casts the entry to int before using it, and this is repeated across many form files. The clutter hides what each handler does, and the cast silently truncates any entry that is not a whole number instead of rejecting it. I want the table to hold whole-number offsets and codes, used directly as indexes and compared directly. Every setting must still land in the same byte it does today.

Each checkbox handler in this file sets `indice_do_atributo` to a record start, such as 37 * 10 for the 37 enable flag or 13 * 10 for 51GS. It then reads `registro_atributo_5A[indice_do_atributo + 2]` to find which byte of `config_geral1` or `config_set1` to write. The enable flags store 0 or 1 as a whole byte. The `config_set1` handlers for DF1, DF2, DN1 and DN2 clear one bit with masks 254, 253, 251 and 247, or set it with 1, 2, 4 and 8. Because the table holds doubles, every one of these accesses goes through an `(int)` cast. The comment above the 37 handler says so outright: the offset is a double, truncated by the cast.

That element type is the root of the problem. Nothing in the table is fractional in meaning, since slot + 2 is a buffer offset and slot + 3 is a format code compared against 2, 3, 4, 5, 6, 7, 8, 13 and 18. The double type only adds noise, and it would let a bad entry like 12.7 quietly address byte 12. I plan to make the table an int array, which I probably need to do at its declaration elsewhere in the project. Then I drop the casts at every use, so the compiler enforces what the comment could only ask for.

I considered keeping the type and tidying the casts behind a helper, or using `Convert.ToInt32`. The helper still leaves a double table that can hold non-integral values. `Convert.ToInt32` rounds where `(int)` truncates, so it could move a setting to a different byte if an entry were ever off by a fraction. Changing the element type is the only option that removes the cast entirely and keeps the same resulting indexes for every whole-number entry. `indice_do_atributo` is already used as an index here without a cast, so the `(int)` around it in the normalization routines is redundant and can go too.

The removed comment on the 37 handler has to shrink, because the part about doubles and truncation will no longer be true. What remains is the requirement that the entry be an in-range index. That still holds: an out-of-range value throws just as before. The compound `&=` and `|=` on byte elements keep working with an int index, and so does the `+ 1` offset used for the baud-rate byte in `config_geral2`.

Beyond this file, every other reader of the table needs the same treatment. That includes the normalization routines that assign `ptr_buffer` and dispatch on the format code, and the handlers for nominal frequency, the BM mode radios, checkBox1037 and checkBox952. I still need to look at how the table is populated. If it is built from literals, any entry written with a decimal point will stop compiling and must be rewritten as a whole number. If it is filled by parsing text or through double arithmetic, that code has to produce ints. Any other place that assigns a table entry to a double, or does arithmetic expecting a double, also needs a check.

A test should pin down that for a sample of records, including 37, 51GS and the `config_set1` DF/DN flags, toggling the control writes the same byte at the same offset as before. It should also check that the bit handlers still only touch their own bit, for example 0x0F becoming 0x0E and 0x0A becoming 0x0B. Finally, it should confirm that the format-code dispatch still picks the fixed-point routine for codes 4, 5 and 8 and the 16-bit routine for 2, 3 and 13.